The upload and login code in the Raltavia forms uses opaque local names such as str5, str6, str8, num and num2. This makes the logic hard to follow and maintain. Rename these locals so their purpose is obvious, without changing behaviour.

In btnSave_Click the API base URL from the ContratAdminApiUrl app setting sits in a local called str5. That value is concatenated with "saveFile" and posted via WebClient.UploadData. The name says nothing about the value, so I'm renaming it apiUrl. ValidateLogin in the login form has the same str5 for the same setting, so apiUrl keeps the two places consistent. There, str6 becomes request, test becomes reply, str8 becomes message, num becomes result and the loop counter num2 becomes i. I'm also dropping the pointless copies of username and pass by naming the parameters userName and password directly.

This is a pure rename and I'm not restructuring anything. The loop that re-parses the response on each pass, the registry calls and the return values stay as they are. The anonymous request object must still serialize with the property names userName and password, and renaming the parameters doesn't affect that. A test should confirm that login still returns 1 on a populated data array and 0 otherwise, and that the upload posts to the same URL.